During the lottery tutorial, the boom guide step and the lucky-bag close step listen on their own event keys. These keys do not match what the lottery actually sends, so the guide can stall. The boom guide should react to the lottery start event, and the lucky-bag key should behave like lottery close.

Today `EventKey.GuiderLotteryBoom` and `EventKey.LuckyBagCaiKuang` each hold their own string literal. So anything listening for them only wakes up if some code sends exactly those strings. I want the boom guide to follow the lottery start and the lucky-bag key to follow the lottery close. The smallest fix is to assign each field from the existing key rather than invent new literals, so both names resolve to the same string. Call sites that use either name then stay untouched. The tutorial branch in UI_Lottery also writes into the `CoinBoom` entry held in the shared boomDict list, setting `propId` and `rate`. I'm dropping those writes and the now-unused `rate` field, so the forced 10301 result only touches the local `PropData`.

These are static string fields, not consts, so initialisation order matters. `GuiderLotteryClose` is declared before `LuckyBagCaiKuang`, so that alias is fine. I still need to check where `GUIDER_LOTTERY_START` sits. If it is declared later and is not a const, `GuiderLotteryBoom` would come out null. A test should assert that both aliases equal their target strings at runtime and are not null. It should also check that step 60 leaves the boomDict entries unchanged.